The range layout behind the schedule panel cannot yet take in an element with its time span. Items must be addable so that a new item and everything it overlaps share one row, with overlapping items side by side in columns rather than drawn over each other.

The class keeps its rows in _rows, keyed by each row's From, and maps elements to nodes through _dataIndex. Measure gives each row the full width and a height in proportion to its span. What is missing is a way to add an element for [from, till). A new range can bridge several existing rows, so it is not enough to find the first overlapping row and drop the node in. I build a fresh RangeRow starting at [from, till). For every row that Intersects the new node, I remove it from _rows, widen the fresh row with Maximise, and move all of that row's column children into it. Then I add the node and register the merged row under its new From.

I collect the overlapping rows with ToList before removing any, because changing _rows while enumerating it would throw. The key has to be the merged row's From, and it is probably worth checking that Maximise does move From earlier. Otherwise a merged row may keep a stale start and collide with another key. RangeRow.AddNode presumably places children into columns, and that still needs a look. Tests should cover an item that bridges two separate rows and leaves exactly one row, touching half-open ranges that stay apart if Intersect treats till as exclusive, and _dataIndex resolving the element afterward.